When the saved window size is restored, the grep form is held to hard-coded lower limits of 200 by 300 and not to its real MinimumSize. If the form's minimum size changes, the restored size and the designer setting can disagree. The restore should always follow the form's actual minimum.

When settings are loaded, the "width:height" value is split on ':' and each part is converted with Convert.ToInt32. Width is then clamped to at least 200 and Height to at least 300. The comment says these numbers match the form's MinimumSize, but nothing ties them together, so if someone edits MinimumSize the clamp silently drifts. I'll clamp against MinimumSize.Width and MinimumSize.Height instead, so the form's property is the one place the minimum is defined. I'm keeping Math.Max as it is. The existing failure mode, where a malformed value throws and stops the rest of the file from loading, is a separate matter that I'm leaving alone.

I still need to check that MinimumSize is set before this loading code runs, probably in the designer's InitializeComponent. If MinimumSize is still zero at that point, the clamp does nothing. A test should load a saved size smaller than MinimumSize and assert that Width and Height equal MinimumSize. It should also check that a larger saved size is restored unchanged.